When a patient group message arrives whose Detail text has no '|' separator, reading PatientDetails throws an index-out-of-range exception instead of returning something sensible. It should return an empty string in that case, so malformed or partial details don't crash message handling.

PatientDetails splits Detail on '|' and takes element [1]. The null-conditional only covers a null Detail. When Detail is non-null but has no pipe, Split returns a single-element array and indexing [1] throws. PatientIdentifiers is fine as it is, because Split always returns at least one element, so [0] exists. An empty Detail also gives one element, so it hits the same failure in PatientDetails.

I'll use ElementAtOrDefault(1) from System.Linq, which yields null when the element is missing, and then chain ?.Trim() so the existing ?? "" fallback covers it. That keeps it a one-line expression instead of an explicit length check, and it matches the null-propagation style already on this property. I need to add the System.Linq using. Tests should cover a null Detail, a Detail with no pipe, "a|b" with surrounding spaces trimmed, and a Detail with more than two segments returning only the second.